The screen-size lookup calls straight into user32's GetSystemMetrics through a Declare. That ties it to the Win32 DLL and an unmanaged call. We want the primary screen's width and height to come from the .NET framework instead, and callers should stay unchanged.

Right now Get_system_metrics_fn is a Declare for user32's GetSystemMetrics. Whatever index a caller passes goes straight to Windows. Its summary says it returns 0 for an unknown index or a failed call, and that some metrics really are 0. I want to keep the name and the Integer-in, Integer-out signature so callers don't change. The body moves to managed code. SM_CXSCREEN returns Screen.PrimaryScreen.Bounds.Width, SM_CYSCREEN returns the height, and everything else falls through to 0. I'm probably only covering these two because they look like the ones the project uses, but I still need to check every call site and confirm no other index is passed. Any other index would now quietly get 0, which the existing doc comment already tells callers to expect.

This follows the same approach as ShellExecute, which now goes through Process.Start with UseShellExecute. A test should check that the two indices match Screen.PrimaryScreen.Bounds and that any other value returns 0.